The comments and XML docs in the command that sets shell vector V1 on surfaces name modes that don't exist. They speak of "Vector2" mode and "UserDefinedV1", but the code switches on CcVectorVxDef values such as ElementType and UserDefined. Anyone reading the docs or writing scripts against this command can be misled about which mode does what, or about when manualV1 is read. The comments should name the actual enum members so the documentation matches the code's behaviour.

The surface command switches on CcVectorVxDef. The case CcVectorVxDef.ElementType only changes a surface whose ElementType is non-null and whose Geometry is GeometryShell2D. The comment above it calls this "Vector2 mode". The summary on PreviewLCSs and the remark about the script writing the vector even when unused, for example Zero, also use "Vector2". The parameter doc for args[3] says manualV1 applies only when the mode is "UserDefinedV1", but the enum member used elsewhere is UserDefined. Neither "Vector2" nor "UserDefinedV1" is a member the code refers to, so the prose has drifted from the enum. Sibling commands for solids and curve projection have the same drift ("Predefined", "Nothing", "Automatic", "Projecting") and are being brought in line as well.

The fix is to change the prose, not the code. Renaming the enum members to match the comments would break scripts, because the mode is parsed by name through ParserHelper.TryParse<CcVectorVxDef>. It would also ripple through every caller. So I map each stale name to the member the code actually tests at that point. "Vector2" becomes ElementType, because that is the case label the comment sits under and the mode the preview axis is tied to. "UserDefinedV1" becomes UserDefined. I check each mapping against the nearest condition rather than doing a blind text replace, since the same wrong word could mean different modes in different places.

Nothing changes at runtime. The switch cases, the serialization of manualV1 and the parsing all stay as they are, so no behavioural test is needed. What is worth confirming is that the project still builds, and that the args[3] doc now names a mode a script can pass and that TryParse accepts.